The GTFS-to-PT-network conversion is hard to read. The stop-distance calculations are cluttered with explicit casts of each stop to PrivoraPoint just to read its XCoord and YCoord. Those casts are noise: the stops already expose the coordinates directly, and a using directive exists only to support them. The same cleanup is wanted across related services. The code should read plainly, and computed distances and speed checks must stay exactly as they are.

In both places where the converter measures the gap between consecutive stops, it looks up currentStop and nextStop from _stopsDictionary by StopId and NextStopId. It then calls LocationHelpers.Distance in kilometres, casting each stop to PrivoraPoint twice to get YCoord and XCoord. The elements of _stopsDictionary apparently already carry XCoord and YCoord themselves. That fits with the companion service now assigning network.Stops[i].XCoord and reading s.XCoord without a cast, and with the CIF Lite reader setting stop.XCoord directly. So the casts are redundant. They also make these long calls easy to misread, for example by swapping latitude and longitude order. Once the casts go, the PointMap.Geometry using has no other purpose in this file and can be dropped. I am not introducing any helper that takes two stops. The call shape stays the same, and only the member access changes.

The arguments keep their order: Y before X, current stop before next stop, and Kilometers as the unit. The rounding to whole metres and the Math.Abs on time that follow are left alone, so the results should match bit for bit. I still need to confirm that the property on the stop type is the same member the cast used to reach, and not a hiding member with different storage. A conversion test over a small feed should pin down the metre distances and which links get flagged as too long or too fast, before and after the change.